The progress-timer constants in the junk-file view model carry names that contradict their values. The one called "one second" holds 500 milliseconds, and the one called "ten seconds" holds 100,000 milliseconds. Anyone reading or tuning the polling schedule in OnTimer is misled about how often progress actually updates. The names should match the real durations, and the timing behaviour should stay exactly as it is.

JunkFileViewModel starts its Timer at OneSecond. OnTimer then changes the interval as ProgressPercent grows: below 50 it uses OneSecond, it steps through the middle ranges, below 98 it uses TenSecond, and at 98 or above it stops the timer. The names are the problem. OneSecond is 500 and TenSecond is 100000, so the names describe half a second and a hundred seconds wrongly. ThreeSecond (3000) and FiveSecond (5000) already match their names. I could "fix" the values to match the old names instead, but that would change how often progress refreshes, and the constructor comment says the timer deliberately starts at the fastest interval. I'll keep the numbers and rename the two constants to HalfSecond and HundredSeconds.

The renamed constants are used in the constructor and in the two OnTimer branches, so all those references move together. Since they are private const, nothing outside the class should depend on them, though a quick search for other uses is worthwhile. No behaviour changes. A test, if any, would check that the interval is 500 below 50 percent, 100000 in the band just under 98, and that the timer stops at 98 or above.